The test helper that drives the game to the home window carries its own copy of the first-launch flow: the title start button, terms dialog, licence and privacy toggles, and sign-in choice. It duplicates what the start tests already do and can drift from them. The first-launch path should reuse the start tests' flow instead.

Home currently always waits for _buttonGameStart plus the VersionCheck send, then taps it. When first is true it also waits for mYesBtn, taps mLicenceToggle, mPrivacyToggle and mYesBtn, and taps _button#0 at the sign-in choice. That sequence is a second copy of the first-launch flow, which StartTests probably already owns as FirstStart. If the terms or sign-in screens change, only one copy would get fixed. So for first I'll call StartTests.FirstStart(game). I'm assuming it covers the title screen as well, since the title wait and tap move into the else branch. That assumption needs checking, along with whether FirstStart stops at a state the home-window wait can pick up from.

Later launches still wait for the start button and VersionCheck, then tap. Both paths still end on the same RunUntil for SimHomeWindow and _buttonMiniMenu, then Run(30). Tests calling Home with first true and with first false should both still reach the home window.